Several property getters in the dynamic entity code use throwaway local names such as `a`, `tv` and `f`. This makes the comparison and lookup logic harder to read and review. The names should say what the values are, and behaviour must stay exactly the same.

In the change-detection getter, the current `TypedValue` is stored in a local named `a` and compared against `_initialValue`. If exactly one side is null, the value counts as changed. If both are null, it does not. Otherwise the getter compares `type` and `Value`, and on purpose ignores the display name. Nothing is wrong with the logic. The problem is that `a` gives no hint that it is the current value set against the initial one. I'll rename it `current`. The option-description getters in the other files get the same treatment: `tv` and `f` become `typedValue`, so all of them read the same way.

This is a pure rename, so the null checks, their order and the final comparison stay as they are. I'm not restructuring the null handling into something more compact, because that could quietly change semantics. Any other one-letter locals elsewhere probably need a look too. Existing tests should already cover null-to-value, value-to-null, both null, a type change and a key change with the display name ignored. They should pass unchanged.